Callers of the scroll view content cannot get at its back-to-top button. They also have no single place to ask which item has focus, how far the list is scrolled, or to refresh it back to the top. And they cannot force the rows to redraw when the data count has not changed.

Today the scroll view content holds a ScrollRect, the item list, a data provider and a refresh event. It exposes the provider, the items and a count, alongside methods such as GetChild, ScrollToIndex and Jump. Code that wants to focus an item, read the scroll position or reset to the top has to reach into GetChild, ScrollToIndex, Jump and similar calls itself. The back-to-top button is not referenced anywhere on the content, so nothing can reach its icon.

I will add a serialized reference to the back-to-top component, exposed through a read-only ToTop property. I will also add a View property that lazily builds a small view object wrapping the content. That keeps the focus and scroll helpers out of the MonoBehaviour instead of widening its API. A public forceUpdate flag will let callers ask for a redraw when the count is unchanged. The refresh path still needs a look to make sure it honours and resets that flag. Tests should pin down that View returns the same instance on every access and that ToTop is null when the field is not assigned.